The Texture2D bindings for Lua scripts do not build, so scripts cannot use Texture2D at all. Cloning a Texture2D property value reads and writes the wrong member, and the ReadPixels overloads that take a render-buffer load action, or a load and a store action, refer to those enum types in a way the compiler does not resolve here. I want the bindings to compile. Cloning a Texture2D property value should keep the texture it holds. Both longer ReadPixels forms should be callable from Lua, with their optional trailing arguments falling back to false, Load and Store.

The Texture2D glue does three things I care about here. Its property value type clones itself by copying the held texture into a fresh Texture2DLuaPropertyValue. Its static tables describe the ReadPixels overloads as MethodArgType arrays. Its callbacks read the arguments from the Lua stack and call Texture2D.ReadPixels. Right now Clone goes through AnyValue, both to read the texture and to set it on the copy. The overload tables and callbacks name RenderBufferLoadAction and RenderBufferStoreAction unqualified, in the typeof entries and as the default values passed to TryGetEnum.

For Clone, the member that holds a typed Texture2D on this value class is probably InnerValue. AnyValue is likely an untyped accessor on the base, or it does not exist in the shape this code expects. Either way, assigning it to a Texture2D local or setting it in an initializer does not fit. I'll switch both the read and the write to InnerValue. That keeps the behaviour as written: a copy holding the same texture when there is one, and an empty Texture2DLuaPropertyValue otherwise.

The enums live in UnityEngine.Rendering. This file probably does not import that namespace, or another RenderBufferLoadAction is in scope. I'll write the full name UnityEngine.Rendering.RenderBufferLoadAction and UnityEngine.Rendering.RenderBufferStoreAction wherever they appear: the Index 5 and Index 6 MethodArgType entries, and the Load and Store defaults in both ReadPixels callbacks. I could add a using instead. But a namespace import can clash with other names in a file this large, and full names leave nothing ambiguous.

This file only compiles together with the supporting pieces changing beside it. Those are the MethodArgType struct, and the LuaRuntimeMethodSignature constructor that takes a method name and an ArgTypes array, along with its TryGetBool and TryGetEnum helpers. LuaInterop.Native also gains IndexObject, ReadValue and ToInteger. With ArgTypes set, Resolve answers 2 only when the arguments after self fit the declared parameters, and -1 otherwise. The overload with the store action therefore has to list Index 6 as optional with the store type, which it already does. TryGetEnum is constrained to struct and Enum, so the full-name enum types fit it.

There are a few edge cases. An omitted or nil slot 5 gives recalculateMipMaps false. An omitted slot 6 gives Load, and an omitted slot 7 gives Store, which matches the existing comments. A call with more arguments than the overload declares should fail Resolve, not quietly drop the extra ones. Cloning a value whose texture is null must still return a new, empty instance and not share the original. Exceptions thrown inside the callbacks keep going through the existing catch blocks.

A test should clone a Texture2DLuaPropertyValue that holds a texture and check that the copy holds the same one. It should also clone one holding null and get back an empty copy. From Lua, it should call ReadPixels on a Texture2D in the shortest form, with a Rect and two integers. It should also call it with five, six and seven arguments, passing the enum values as numbers, and check each time that the right overload runs with the expected defaults. Finally, a call with a wrongly typed slot 6 should come back invalid from Resolve rather than reach ReadPixels.